The stardust flight method in StarDustRoot uses misleading local names. The scale variable is called `orgScale`, which suggests the dust's original scale. In fact it is the scale the dust settles at when it lands, worked out so the on-screen size is 0.7 whatever the parent's scale is. The HOTween sequence that drives the whole flight is called `node`, which says nothing about what it does. Please rename these so the method reads correctly and the comment about settling back makes sense. The animation timing, easing and pooling behaviour must stay exactly as they are now.

The method builds one HOTween Sequence that moves `stardustParent` to `handlePos` over the first 0.4s with EaseOutSine, then to `targetPos` over the next 0.4s with EaseInOutQuad. From 0.6s it scales the dust toward a computed value. At 0.8s it pops to 0.875 and switches the sprite to frame 0. At 0.9s it settles back to the computed value, and that tween's OnStart turns on the particle and plays "move_target_collect". A Round tween runs from 0, and a 0.3s interval is appended before the completion callback hides the parent and returns it to the pool.

The computed value is `0.7f / parent.transform.localScale.x`. The comment above it says this makes the final visual scale 0.7 regardless of the parent. So calling it `orgScale` is wrong: it is not an original scale that gets restored. It is the landing scale. The later comment, "settles back to orgScale", adds to the confusion, because a reader would think the dust goes back to where it began. `node` is just as unhelpful, since it reads like a tree or list node and not the timeline of the flight. I'll rename them to `finalScale` and `flightSeq`, which say what each one holds.

I could also pull the magic numbers (0.7, 0.875, the insert times) into named fields. That would widen the change and change the class's shape, and the request is only about readability of the two locals. So I keep to a pure rename. Both names are locals inside this one method, so nothing outside depends on them and no other file needs to change. I must catch every use: the two localScale tweens that use the scale, every Insert call, AppendInterval, Play, and the comment that names the scale variable. If I miss one, the build breaks rather than misbehaving quietly. The lambdas capture `stardustParent`, `strColor` and `particle`, not these locals, so the closures are not affected.

One edge case sits in the code and the rename does not touch it. If `parent.transform.localScale.x` were zero, the division would give infinity. That behaviour is the same before and after, and it is not part of this task.

There is no logic change, so a test has nothing new to check beyond what already holds. If the project has a play-mode test, it should confirm that the dust ends at a world scale near 0.7 for a parent scale of 2, with a local scale of 0.35. It should also confirm that the parent is hidden and pooled only after the sequence completes, at about 1.1s plus the 0.3s interval. Mostly I rely on the compiler and a quick visual check that the flight looks the same.